The Rogowski CT panel's Start button refuses the test on the wrong instruments: it checks STS750 and STS1000. The models that really cannot run this test are EKAM_ and TDX_. On those, Start should show message 535 and stop without starting anything, like the other test panels.

Today btnStart_Click in ucCTRogowski compares g_fMain.instrumentModel against instrumentModels.STS750 and instrumentModels.STS1000. If either matches, it shows MDMessages.Messages(535) with an exclamation icon and exits. The problem is which models are checked, not how the refusal works. The other test panels are all moving their Start guards to CommonEnums.STSMODEL.EKAM_ and CommonEnums.STSMODEL.TDX_, and this panel should use the same enum so every guard speaks one model vocabulary. Adding the two new models to the old list would be wrong, because the old enum probably no longer describes what instrumentModel holds.

I keep the message number, the "PADS" caption, the exclamation icon and the early Exit Sub as they are. Only the two model constants and the comment change. The guard still uses Or rather than OrElse, which does no harm with two plain comparisons. A test should pin down three cases: with EKAM_ or TDX_ set, Start shows message 535 and nothing is sent; with any other model, the handler runs on past the guard. Anything else in the project that still compares instrumentModel against the old enum needs a look.